In the leaderboard view, the local variable that holds half of the scroll view's width is named infinityWidth, as though it were the full width. The name should say what the value is, so the offset code reads correctly and is not misread when the layout is next changed.

The code takes the width of infinityScrollView's RectTransform, divides it by 2, and stores the result as infinityWidth. That value is the horizontal part of offsetMin (negated) and offsetMax. Period.Ever hides bottomPanel and sets a bottom offset of 0. Other periods show the panel and set the bottom offset to 220. The top inset is -388 in both branches. The comment above already calls the value half the current width. Only the variable name suggests a full width, and someone could "fix" it by dropping the division. I am renaming it to halfWidth. I am keeping the computation as it is rather than restructuring or removing the division, because the goal is clarity with no change in behaviour.

Nothing outside this method refers to the local, so the rename stays inside the method. Both branches must use the new name for offsetMin and offsetMax. Sibling leaderboard views are getting similar renames of unclear locals at the same time. No behaviour changes, so no new test is needed. A check should confirm the offsets are the same as before for both period cases.